The crash report text and the installer's custom log run entries together. In the report, each application setting and each non-file NLog target is not ended with a line break, so they merge with whatever follows. In the custom log, messages are appended back to back. Each setting, log target and log message should sit on its own line.

In CrashMessageBuilder, the target writer ends its output with vbCrLf only in the FileTarget branch. Any other target, such as ConsoleTarget or MemoryTarget, leaves the next output on the same line. The setting writer appends the value and the optional " - " serialized part with no line end, so settings merge as well. I will end the line once at the end of the setting writer, after the conditional part, so it covers both cases. For targets, I will add an Else branch with AppendLine instead of changing the FileTarget format, which already ends its own line. In Installer, WriteAllText appends the raw message, so I will append vbCrLf to each message.

The report test should add console and memory targets and split the text on line ends. It should then assert whole lines: "Color - blue - blue", "NLog.Targets.ConsoleTarget - console" and "NLog.Targets.MemoryTarget - memory". The installer tests should check consecutive messages separated by vbCrLf. The existing EndsWith check needs to expect "Commit exited." followed by vbCrLf.